In StoryPart, the save and load methods for mission progress use unclear local names. currMission actually holds a count of completed missions, and MissionProgress is PascalCase like a type. I want clearer names so the save logic reads correctly. Saved data and behaviour must not change.

SaveMission walks the missions list and increments currMission for each entry whose missionComplite flag is set. It then stores that number under storyPartID plus "prog" in PlayerPrefs. The name suggests an index of the current mission, but the value is a tally of completed missions, so I'm renaming it to completed. In LoadMission, MissionProgress is a local variable, and PascalCase makes it look like a type or property, so it becomes missionProgress. Other files in the project are getting the same kind of naming cleanup alongside this one.

This is a pure rename. The PlayerPrefs key, the count logic and the load condition (progress greater than i) stay identical, so existing saves load the same way. I'm not touching missionComplite, because it is probably a serialized field and renaming it could affect data the inspector or other code depends on. A quick save/load round trip with some missions complete should restore the same flags as before.